The spawner's "apply my upper to plain mobs" check compares against `Mob.MobUppers.None`. Other code already treats `Mob.MobUppers.normal` as the "no upper" value, so this comparison should use it too. The spawner's configured upper should reach mobs that have no upper of their own, while leaving mobs that already carry one untouched.

In `SpawnerByLocation`, after a mob is instantiated, the code copies the spawner's `MobUpper` onto the mob only when the spawner's value differs from `Mob.MobUppers.None` and the mob's own `upper` equals it. Elsewhere, code now compares `upper` against `Mob.MobUppers.normal`. That includes the damage-source labelling in `Creature`, which previously used a lowercase `none`, and the target panel in `PlayerInputManager`. So "normal" is the plain, no-upper state. I'm not sure `None` still exists in the enum, so I need to look. If it is gone, this line will not compile. If it does exist, the check tests the wrong sentinel.

I'll switch both sides of the condition to `normal` so the rule stays the same: a spawner set to normal does nothing, and a mob with its own non-normal upper keeps it. A test should spawn three cases and check the result: a normal mob from a spawner with an upper should get that upper, a mob that already has an upper should keep its own, and a spawner set to normal should leave mobs unchanged. I should also search for any remaining `None` or `none` uses of `MobUppers`.